On the Casio DT-X30, the connection code ignores the result of the connection test, so it never returns early with a green LED when a link already exists. Disconnect also leaves the device marked as connected. The device's connected state should follow the test result and be cleared on disconnect.

Right now Connect sets the LED to the trying-to-connect pattern and calls ConnectionHelper.TestConnection(), but it throws away the result. It then checks _Connected, which that call never sets. The comment claims the method returns early when _Connected is already set after the test, and that is misleading. The early return only happens if some earlier path set the flag. Disconnect drops GPRS and turns off the WAN module, but it never clears _Connected. After that, a later Connect sees stale state and could take the green-LED early return with no link. The fix is to assign the test's boolean to _Connected and clear the flag in Disconnect. The IT800 and G500 devices get the same Disconnect fix.

Using the return value keeps TestConnection as the only source of truth. That is better than trusting a flag that may be stale. A test should show two things. First, a successful TestConnection makes Connect return early. Second, Connect after Disconnect goes through the full connection sequence instead of the early return.